Deleting one session currently disturbs every other stored session. The store is rewritten from the in-memory cache, so every other session's file is touched and loses its real age. A background populate pass running at the same moment can also read the deleted session back in before its file is gone. Failed background passes vanish without a trace. Deleting a session should remove only that session, leave the others' ages alone, and keep it deleted. A failed pass should be logged.

Today `DeleteSessionInformation` removes the item from `_cache` outside any lock. Then, under `DataWriteLock`, it calls `WriteItems(_cache)`, which relies on writing the whole cache to drop the stored files of sessions that are no longer in it. That rewrites every remaining session, so their file timestamps move and age-based loading and expiry see them as fresh. Meanwhile `PopulateCacheFromStorage` reads and calls `_cache.Update` with no lock. If a pass reads after the cache removal but before the file is gone, it puts the deleted session back. I'll add a `DeleteItem(Guid)` to the store interface and the file store. The delete will remove the cache entry and the single file together under `DataWriteLock`. The populate pass will take the same lock around its read and update, so the two can't interleave.

The catch in `ManageSessionStorage` should log through `_webLogger.LogError` and still not rethrow, so the loop survives a bad pass. I'll update the comment to match. The existing delete test should gain a second session with a back-dated write time. It should assert that after the delete, that file keeps its timestamp and the deleted id is gone from both cache and store. Whether anything else depended on `WriteItems` pruning files still needs a look.